In ArchicadViewItemManager, the private helper `GetViewItem` takes an `API_NavigatorItem` and returns an `API_NavigatorView`. Its name suggests it returns a view item, which is misleading. Rename it so the name matches what it returns and callers read clearly. Behaviour must not change.

The helper takes an `API_NavigatorItem` and returns an `API_NavigatorView`. Before calling the host it falls back to the 3D model map when `mapId` is NONE, and its doc comment says an empty guid is rejected. The view-filtering code calls it to drop items whose view has `usePhotoRendering` set. The trouble is the name: `GetViewItem` reads as if it returns another navigator item, but it returns a navigator view. That is confusing in a class whose job is managing view items. I'm renaming it to `GetNavigatorView` so the name matches the returned type.

It is private, so only call sites inside this class need updating. The filter over the perspective and axonometric items is one of them. I still need to check the rest of the class for other callers. The body, including the mapId fallback and the doc comment, stays as is. No new test is needed. Existing tests of the filtering should pass unchanged.